On the hazardous shipment control, the wizard buttons do nothing. Clicking New Package, New Shipment, OverPack, Overpacking Regulations or Packaging opens no wizard, dialog or report. Tabbing onto these buttons also leaves the detail status label unchanged, even though it should show the button's tooltip text. The handler routines for all of these exist in the code, but none of them ever runs. The buttons should open their wizards and reports again, and focusing any of them should put its tooltip in the status line, as the other controls on these screens do.

Right now, the ctlHaz_Shipment partial class defines cmdNewPackage_Click, cmdNewShipment_Click, cmdOverPack_Click, cmdOverpackRegs_Click and cmdPackaging_Click, and each of these buttons also has a GotFocus routine. All of them are plain Private Subs with the right event signatures, but none ends in a Handles clause. In VB.NET, nothing calls a method just because its name looks like Button_Event. The routine only runs if it is hooked up through Handles or an AddHandler. Without either, these methods are dead code: clicks fall through, and the status label never picks up the tooltip.

The other partial files of the same class, and of frmShipWizPackage, have the same gap. Their handlers for cboModeID, cmd3DBox, cmdAddCustomer, the template buttons, the combos and the calc buttons are also unwired. So this is one systematic loss of event binding, not one missing line. The fix is the same everywhere: attach each handler to the control and event its name points to. For this file that means a Click handler and a GotFocus handler for each of the five buttons.

I'll use Handles clauses rather than AddHandler calls in the designer file or a constructor. Handles keeps the binding next to the routine, and it matches how the sibling files are being repaired. It needs the controls to be declared WithEvents, which designer-generated fields normally are. I should still check that cmdNewPackage, cmdNewShipment, cmdOverPack, cmdOverpackRegs and cmdPackaging are declared that way, or the build will fail. I also need to look through InitializeComponent and any load code for an existing AddHandler on these buttons. If one exists, adding Handles would make each handler fire twice, opening two wizards or running the packaging report twice. The routines that show a form seem to disable the control around the work with Me.Enabled = False and True, but that only blocks new user input. It doesn't stop a second call that is already in the delegate list.

The method bodies stay as they are. The GotFocus routines copy ToolTip1.GetToolTip of their own button into lblDetailStatus and call Application.DoEvents. The click routines keep their current logic, including the system check in cmdOverpackRegs_Click that its comment says is shared with the packaging report. Their signatures already match EventHandler: the first two pairs take System.Object or Object and System.EventArgs, and cmdOverPack takes Object and EventArgs. So the Handles clause compiles without any change to parameters.

In the sibling files, some combo handlers take a single UniqueID argument and are wired to a Change event. Others with standard signatures are wired to SelectedIndexChanged. Those combos may be custom controls with their own event shapes, so I'll match each signature to what the control actually raises there. In this file every target is an ordinary button, so Click and GotFocus are enough.

For testing, each of the five buttons should open its wizard or report exactly once per click. Clicking twice in a row should still give one dialog per click, which would catch any double wiring. Tabbing to each button should make lblDetailStatus show that button's tooltip text. A quick check that the other partial files' handlers now fire, such as cmd3DBox and cmdAddCustomer in this class and cmdHelp and cmdInnerCalc on the package form, would confirm the wider fix is consistent.